Report grids built with InitGridview get no columns, or keep stale ones, when the view already has columns from the designer or from an earlier call. The requested fields, headers and widths are then ignored. The grid should always show exactly the fields the caller passes, with their headers and widths.

Right now InitGridview returns early when the view is null, when fields is null, or when view.Columns.Count is greater than zero. The last guard assumes a designer never leaves columns behind. It also assumes the method is called only once per grid. If either assumption fails, the caller's fields, headers and widths are silently dropped, and the grid shows whatever columns were already there. I'll remove that guard and clear view.Columns inside the existing BeginUpdate before the loop. Then every call rebuilds exactly one column per field. Merging with the existing columns would be more fragile, because the caller's field list is meant to be the full definition.

Designer-only columns are lost after this, which is intended. Null view and null fields still return without doing anything. A test should call InitGridview twice with different field lists and check that only the second set remains, in order, with its headers, and that width 0 hides the column. Call sites that relied on designer columns probably need a look.